The podcaster player view can crash with a null reference when it tries to sync the List/Thumbnail radio buttons before its view model has been assigned, for example on first launch. The sync should quietly do nothing until the view model exists.

Right now SettingRadioButtonChecked runs its sync when neither ui_rbtnList nor ui_rbtnThumbnail is checked and ui_grdDefault is not visible. The body then reads vm.CurrentPageType straight away. If this method is called before vm is set, which is likely during early startup (the Korean comment marks the first-run path), that read throws. The guard checks only UI state, not whether the view model exists. I plan to add a vm != null test at the front of the same condition. That keeps the logic in one place, and it short-circuits before any use of vm.

I prefer this to a separate early return because it reads as one precondition. I also update the comment so it mentions the view-model requirement. One edge case is that the buttons stay unchecked until a later call runs with vm present. Callers and the place vm is assigned probably need a look, to make sure the method runs again once vm exists. A test should call the method with vm null and expect no exception and no change to the buttons. It should also confirm the List or Thumbnail button is checked to match CurrentPageType when vm is set.